The online storage code for the bank and the chests is split across files. Most of the server-asking handlers sit in the middle of the pack-storage section, and the vault-opening one sits at the end of the main game file. Reading the storage section means wading through server round-trips, and changing the online path means hunting in two places. I want every online ask of the bank and chests kept together, next to the code that ticks the storage session and hears its answers. The storage section should read as the offline logic, and behaviour must not change.

Today the storage section holds the bodies of OnlineBuyRowLine, OnlineMove, OnlineBuyRow, OnlineBuyChest, OnlineOpenChest and OnlineChestWord. OnlineOpenVault lives in the main game file, after the GiveOrDrop code. Each one builds an StAsk and hands it to OnlineStorageAsk with a callback. If the send fails, all but OnlineChestWord report it, through a ref flag or string, a dialogue line or a notice ("THE BANK IS NOT ANSWERING", "THE CHEST WILL NOT OPEN NOW", and so on). OnlineMove does the most work. It finds the bag square (only squares 0 to 23 may be sent), the vault slot, the chest slot, or the waiting item found by reference. Any miss, or a missing teller or chest, means it sends nothing.

The session side is going into a file of its own. That file holds TickOnlineStorage, which resets dials and waiting orders on a new session and refuses orders that get no answer after more than 20 seconds of session clock, and HeardStorage, which plays the sounds and routes answers. The asks belong next to those. As things stand, someone following an ask from send to answer jumps between three places.

The class is already partial, so I could just cut the private methods and paste them into the new file. I would rather leave a block of partial void declarations where the bodies were, with a comment that points to where they live. The HomesteadScreen tool hooks already follow this pattern: the hook is declared in one place and its body lives in another file. The storage section then keeps a readable list of every door that asks the server first, and the online bodies can be maintained on their own. Partial void fits these signatures. All seven return void, and their outputs go through ref parameters. Partial methods allow ref but not out, so nothing about the call shape has to change.

The catch is partial void semantics. If a body is missing, the compiler drops the call entirely, arguments included. So each caller's starting value for handled, sent or said has to be the right offline answer on its own. I need to check every call site to confirm those locals are initialised to the offline fallback before the call, not only assigned inside the handler. The declarations also have to match the bodies exactly, including the nullable Chest? on OnlineMove and the ref modifiers, or the build breaks. Partial void methods are implicitly private, and the current ones already are, so access does not change.

I also have to delete OnlineOpenVault from the main game file so it is not defined twice. The new file's bodies must be written as partial void too. That file also needs the usings these bodies rely on: Belnozo.Online for OnlineShopLink and StAsk, System.Linq for the ToList in the Collect lookup, and the item and entity namespaces. The lambdas read _screen, _dialogue, _storageScreen and _chests, which are fields of the same class, so they carry over unchanged.

Tests should confirm nothing moved in behaviour. A deposit from bag square 24 or later sends nothing and leaves sent false. Collect matches the waiting item by reference, so of two equal items only the given one is matched. A chest withdraw with no chest sends nothing. An OpenChest answer that arrives after the screen has left play opens nothing. A refusal with an empty line is dropped quietly. A failed send still yields the same fallback text.